The combo boxes that list property values (readout direction, capture mode, trigger mode, white balance mode) sometimes show garbage or fail in odd ways. Each entry is the whole 256-byte buffer decoded as text, so trailing NUL characters come along with the label. Also, the text query to the camera is made after the byte buffer's fixed block has ended. That means the driver writes into managed memory that may no longer be pinned. The dropdowns should show only the real value label, and the text lookup should work reliably on every call.

Each of these four blocks fills a combo box with one readable label per property value. The code allocates a byte array `name`, pins it with `fixed`, and stores the pointer in `vtext.text`. It then closes the fixed block, and only afterwards sets `textbytes` and `cbSize` and calls `dcam_getpropertyvaluetext(hDCAM, &vtext)`. When that call succeeds, it decodes all of `name` with ASCIIEncoding and adds the result to comboBox9, comboBox22, cmbTrigMode or cmbWhite.

There are two problems. First, once the fixed block ends the GC is free to move `name`, yet the native call still writes through the pointer copied out of it. Most of the time the array probably stays put, so this only fails now and then. That is the worst kind of bug to track down, because a moved array means the driver writes into whatever memory now sits at the old address. Second, `GetString(name)` decodes every byte, so the label carries a long run of '\0' characters after the real text. Those can render oddly and will break any exact string comparison against the item text.

The fix for the lifetime problem is to move the `textbytes` and `cbSize` assignments and the call itself inside the fixed block. I declare `bool bText` before the block and assign it inside, so the existing `if(bText)` after the block keeps working without restructuring. I could have wrapped everything after the block, the decoding and the combo box add, inside the fixed scope too. But the decoding needs only the managed array, not the pointer, so keeping the pinned region as small as possible is cleaner. Another option was GCHandle or Marshal.AllocHGlobal. That would be a bigger rewrite of a pattern that `fixed` already handles once it is scoped correctly.

For the trailing NULs I cut the decoded string at the first '\0' with `Split('\0')[0]`. I could instead search for the terminator byte and decode only that many bytes, which would skip a little allocation. The Split form is short, applies the same way in all four places, and the lists are tiny, so cost does not matter. Edge cases are fine. If the driver writes an empty string, the first element is empty, as it should be. If no terminator is present at all, Split returns the whole string unchanged. `name` is probably zero-initialised once per loop iteration, so no stale bytes leak from a previous label, but I should check where it is allocated.

The same pattern also appears in the sensor mode, trigger polarity and trigger source loops in another form. Those call `dcam_getpropertyvaluetext` directly inside an `if` after the fixed block, and decode `by` the same way. They need the identical treatment: capture `bText` inside the fixed block and truncate at the NUL. I will grep the project for any other `dcam_getpropertyvaluetext` or `GetString(` use over a fixed buffer.

A test should fill one of these combo boxes from a stubbed text lookup and assert that each item equals the exact label, with no trailing NUL characters. That pins down the truncation. The pinning fix is hard to catch in a test, but a stub that writes through the pointer it receives would at least show that the buffer is filled while the call is in progress.